Every place in the battle code that places a soldier, team flag or legion flag, or pins a navigation destination's height, hard-codes the same magic height 9.987639f. This makes it impossible to tune the ground plane per scene, or to give role models and flag markers separate heights, without hunting down every copy. The heights should be defined once, with roles, flags and nav destinations each adjustable on their own.

Right now both creation paths in this file set pos.y to the literal 9.987639f for eSoldier, eTeam and eLegion alike. The comment even says so: every flag type uses the same fixed height, so all units sit on one plane. The brain action states do the same thing to targetPos before SetNavDestination. The number is duplicated across files with no name, so a scene whose ground differs needs edits everywhere. It also ties visual placement to the navmesh destination height, even though they are different concerns.

I'll replace each literal with a named value on BattleTeamCommonDef. I'm using three values rather than one shared constant, because that split is what lets role and flag heights diverge later. CommonBattleSceneRoleY covers the soldier role prefab and the "TS" building. CommonBattleSceneFlagY covers the NoneCenterFlag used by team and legion. The action states get CommonBattleNavMesnFlagY. I'm keeping the odd spelling consistent across call sites. All three should start at 9.987639f so nothing moves. The comment about one shared height will become stale if the values ever differ, so it should probably be reworded. A test should check that each kind of unit spawns at its expected y and that nav destinations keep the nav height.